Across the codebase, the game manager singleton is reached through the verbose generic form `Singleton<GameManager>.Instance`. This includes code inside GameManager itself, where its own members are reached through the singleton. This clutters every call site and makes the code harder to read. Callers should use the plain `GameManager.Instance` form, and GameManager should use its own members directly. Behaviour must stay exactly the same.

The Victory state's OnEnter reaches the manager through `Singleton<GameManager>.Instance` six times. It uses it to log the screen name, to choose between the victory and end-game windows on `currentLevelIndex < 3`, and to check and set the interstitial-pending flag. GameManager derives from `Singleton<GameManager>`, so the static `Instance` is inherited and can be written as `GameManager.Instance` with no change in meaning. I am rewriting every call site to that form, and not adding a local alias, because the shorter form reads cleanly and matches the spelling callers elsewhere will use. Everything else in OnEnter stays as it is: the `currentLevelIndex - 1` in the analytics string, the zero time scale, the sounds, and the ad request.

The same rewrite applies in Defeat, WindowVictory, ButtonNextLevel, ButtonNext, ActionPhase, MovePerson, SoundManager, ButtonSound and the test harness. Inside GameManager I can go further and use `currentLevelIndex`, `prefabs` and `isInterstitialPending()` directly. There the singleton instance is presumably `this`, though that is worth a quick check. Other files may still use the old form, so I will search for any remaining ones. The existing tests should pass unchanged, including the victory window choice below level 3 and the end-game window at 3 or above.